The foreign-payments server code in the Eko server project does not build. Its filters for states, postal codes, recipient accounts, account holders, BIC kinds, fee payers, payment reasons and payment titles use member names that mean nothing about the column they filter. The payment description is read from a field that is not the document description's text. The import of the Esu server namespace is commented out, so the calls into the subject server cannot resolve. The server should compile and fill the payment detail from the right columns, so foreign payments can be prepared and validated again.

Today the service builds its lookups with placeholder filter members. States in gincsta are filtered through `FilterGincsta.NUM_`, postal codes through `FilterGinspsc.STAT_` and `PSC_`, recipient accounts through `FilterEkosuci.IXS_ESU_`, `BU_CI_` and `SK_CI_`, and account holders through `FilterEkosuvl.ROK_`, `BU_VL_` and `SK_VL_`. The same bare `NUM_` member appears on ekoctyb, ekochra, ekoczpz and ekosplt. The Esu server import sits commented out with a note that no part declares that namespace. Yet the code calls `ginsEsuServ.IxsPrevSubjektu` and `NactiGinsesuDetail`, and other work nearby relies on the subject server's BIC helpers. So nothing here compiles, and `NUM_` does not even say which column it stands for.

The cause is that the filter members and one DTO field do not match the table columns they are meant to hit. I plan to name each filter member after its column: `stat`, `psc`, `ixs_esu`, `bu_ci`, `sk_ci`, `rok`, `bu_vl`, `sk_vl`, `typ_ban`, `hra_pop`, `zp_z` and `pla_tit`. Then each filter says what it compares. For ekoctyb, the value passed is `typBicB`, the kind of bank code. The Esu server describes that code as the `typ_ban` of vas.ekovbic, which this service looks up in ekoctyb. So `typ_ban` is the right column there, not a generic key. Whether every one of these members exists on the filter enums, and is spelled this way, still needs a look in each interface file.

Keeping one generic `NUM_` per table and mapping it to the key column somewhere central might seem simpler. But gincsta is filtered on `stat` here, while ginspsc needs both `stat` and `psc`, and ekosuci needs three columns at once. A single generic member cannot carry that. Column names also read correctly next to the `stat_txt`, `posta`, `bu_ci` and `mena` columns the code reads right after each lookup.

The description comes from `GPopisDokladu.GetPopisDokladu`, and the code takes `popisDokl.altText`. What belongs in `retData.popis` is the document description's own text, so I switch to `text`. It is probably the field `GPopisDokladuDO` actually exposes. I keep the null check on `popisDokl` and the `Trim()` as they are.

Re-enabling `using Telvovio.Esu.Server` is the other half. The subject server now declares that namespace, with `IxsPrevSubjektu`, `ReadEkovbicDetail` and `BucTestBic`. The service also needs a filter type for its `GAppLogicService` base, and an empty one exists because the interface offers no list. Other callers of these filter enums may still use the old names and need checking too.

A test should pin down the lookups:
- A state number yields that state's `stat_txt` and `stat_sis_aa`.
- A state and postal code pair yields the right `posta`.
- The previous subject's account is found by subject, account and bank code together.
- The payer account's currency is taken for the given year.

It should also cover the edges:
- The ekoctyb row is chosen by `typ_ban`.
- The `FilterIn` lookups for `hra_pop`, `zp_z` and `pla_tit` add the validation messages when the count is not exactly one. That is the `rdZdZ.Count != 1` check and the same check on `rdT`.
- The description equals the trimmed `text`.